In the UDF-loading helper, the temporary collection that holds the fields queried from @CT_PF_OABT is named udf2. Beside udf, that name says nothing about its role and is easily confused with udf itself. The variable should get a name that states its purpose, with behaviour left exactly as it is, so the method reads clearly for future maintainers.

The method builds a second BusinessItem holding every field from udf except BnQCStatus and BnStatus, keeping only the first value for each name. It passes that item's Header to LoadDataUDF against "@CT_PF_OABT" and then writes every value back into udf by name. The comments already call this object "the query set", but the code calls it udf2, which reads like a copy or a second version of udf rather than the list of fields to query. I'll rename it querySet so the identifier matches the comments.

This is a local rename only. The exclusion list, the first-entry-wins duplicate handling, the LoadDataUDF call and the write-back all stay the same, and nothing outside the method can refer to a local, so no other code needs to change. No behaviour changes, so no new test is needed. Any existing test around this method should simply still pass.